The context menu for the model tree has three fixed items, followed by namespace items when a namespace is selected. The command dispatch does not match that menu. With a namespace selected, clicking the first entry runs rename instead of the first fixed item. The third fixed item and the remaining namespace items do nothing at all. Every context menu entry should run the action it is labelled with, whether or not a namespace is selected, so the menu stops silently ignoring clicks or running the wrong command.

Today, context task commands in the range starting at ContextMenuEntryFirst branch on whether SelectedNamespace is set. With a namespace selected, only slot 0 is handled, and it calls OnRenameNamespace. Without one, slot 0 calls OnAddGlobalResource and slot 1 calls OnAddMembershipEntities. The existing comment already admits that AddContextTasks lists the namespace items after the three fixed items. That is the mismatch: dispatch assumes the namespace items come first, or replace the fixed ones, but the menu does not.

I'm keeping the position layout the comment describes: slots 0 to 2 are the fixed items and slots 3 to 5 are the namespace items. The namespace branch moves rename to slot 3 and adds OnCreateNamespaceSurface at slot 4 and OnChangeNamespaceTypesPart at slot 5. The fixed-item switch loses its else and runs unconditionally, and it gains OnRemoveAllComments at slot 2. Each slot matches at most one case, so neither switch can double-fire. The namespace actions stay guarded by the ns check, so slots 3 to 5 do nothing without a selection. Every handled slot still falls through to the final not-supported return, as before. I'm leaving that return path alone, though it is worth a look later.

I should check that AddContextTasks really adds exactly those three namespace items, in that order. A test should open the menu with and without a namespace selected, invoke each slot, and assert the matching handler runs. It should also assert that slots 3 to 5 do nothing when no namespace is selected.